The drawing task that activates a sheet, by name or by number, is out of step with the current task framework that the other tasks are moving to. It still uses the old report entry kinds, tier names and drawing open mode, and looks up its parameters the old way. It should use the same conventions as its sibling tasks while behaving the same for users. Parameter visibility, the fallback to the last sheet and the success and failure messages should all stay as they are, so the task keeps building and reports consistently next to the others.

Today the task gets its sheet name and sheet number parameters through TaskParameters.GetParameter and uses them in the local UpdateVisibility function. Only the parameter that matches the chosen SheetActivationMethodE stays visible. At run time it logs a Hint when the requested number exceeds the sheet count and then activates sheets.Last(). It logs Success when drawing.ActivateSheet works and Warning when it fails. It declares itself included from SolidQueueTierE.Free upward, opens drawings with OpenDrawingModeE.SolidWorksReadWrite, and imports SolidQueue.Core.

The sibling tasks are being moved to a revised vocabulary. The property rename task now calls SpecialVariables without the Core prefix and drops the same using. AddNote and DeleteNotes look up their sheet names parameter with GetSingleParameter. Everywhere, Success becomes KeyInformation and Hint becomes Information, and open modes go to Resolved. Tiers are named Standard and Professional rather than Free and Tier1. This task needs the same treatment. I am doing a straight mapping rather than rethinking the message levels, because the siblings use the same pairing and the reports should read the same across tasks.

For the parameters, GetSingleParameter is what the updated tasks use when they need one parameter object whose visibility or enabled state they set. So I use it for the name and the number and leave the typed GetParameter call for the enum alone. I'll set the tier check to tier >= SolidQueueTierE.Standard. I still need to check whether Standard is the lowest tier now, or whether the task's availability actually narrows. The same goes for Resolved: I should confirm it gives the read/write access that activating a sheet needs, since the old mode named that explicitly. Whether anything else still needs SolidQueue.Core once the using goes also needs a look.

Tests should pin down several things. Switching the activation method still shows only the matching parameter. A number above the sheet count logs an Information entry and activates the last sheet. A successful activation logs KeyInformation, and a blank or unknown name still logs a Warning. IsIncludedInTier is true at Standard, and SupportedOpenDrawingMode reports Resolved.